Two problems in the SAT communication layer. When several processes or threads request a session number at the same moment, they can get the same number. Also, the "em processamento, tente novamente" retry path can return null to callers instead of a usable result. Session numbers must be unique across processes, and the retry must always return a result.

GerarNumeroSessao reads the last code with lerUltimoCodigo, sets 100000 when that returns -1, and then probably increments the value and writes it back to the file named by _NomeArquivoCodigo. Nothing serializes the read-modify-write. Two callers can read the same value, and both hand out the same session number. SAT sessions must be unique, so that breaks consultation and cancellation. A C# lock would only cover threads in one process. Since the code lives in a file that other terminal processes may share, I use a named Mutex keyed on _NomeArquivoCodigo and move the read inside the guarded region. If another holder died while holding the mutex, I swallow AbandonedMutexException, because ownership is still granted. Release and Dispose go in finally.

In the satEmProcessamentoTenteNovamente path, retTentativaConsultar can still be null when the method returns. I fall back to retPrimeiraTentativa so callers get a meaningful object.

Tests should run parallel GerarNumeroSessao calls, ideally across processes, and assert that every number is distinct. They should also cover the retry path returning the first attempt when the consultation yields nothing.